The indoor-photo handling on this listing form has several faults. Saving fails when a photo's file path or title contains an apostrophe. A photo that could not be loaded still gets saved as a record, and the user is never told which files were rejected. Batch export and "save as" name every photo after the first slot's title instead of the photo's own title. On an error during photo loading, the main form closes instead of the loading screen. The image browser is never released. Photos should save reliably, failures should be reported, and file names should match each photo.

The photo insert into 业主挂牌室内图片 builds its VALUES clause by concatenating strings. The title goes through QuoteStr, but NewIMG[i], the file path, is wrapped in quotes without escaping. A path with an apostrophe therefore breaks the statement. The user name is concatenated the same way. I can either add QuoteStr around each value or stop building literals entirely. I prefer placeholders: the GUID, RoomID, UserID, title, path and user name become `?` markers, and I pass the values to da.ExecuteUpdate. That way no value needs escaping. The title must go in raw, without QuoteStr, or doubled quotes would be stored. The literal parts, '1', false, now() and 0, stay inline. I still need to confirm that ExecuteUpdate accepts a variable list of values bound in order. The sibling form is being moved to the same call, which suggests it does. The count query just after the insert still concatenates RoomID; I am leaving it as it is.

In the add-images routine, a file that fails to load lands in the catch. There ErrImage collects its name, and the slot's ComboBox and CheckBox are disabled. However, NewIMG[i] keeps the failed file name, so the save loop would still insert a record for it. I will clear NewIMG[i] to string.Empty in that catch. I need to check that the save loop skips empty entries. ErrImage is built up but never shown. After the cursor is reset, if ErrImage is non-empty, I will show a MessageBox listing the files that could not be added as pictures. Placing it after the buttons are re-enabled means the form is usable again when the dialog appears.

Batch export and single "save as" both use cmbTitle1.Text as the title part for every slot. Each photo therefore gets the first photo's title plus its index. The intent is clearly each slot's own title, so both should read ComboBoxs[i].Text. The fallback to today's date when the title is blank stays. Index numbering also stays as it is: zero-based in export, one-based in save-as. Overwriting an existing file stays too. Titles containing characters that Windows does not allow in file names could still make File.Copy throw. I am not changing that here, but it is worth a look.

In the catch around showing the loading form, the code calls this.Close() and then rethrows. That closes the listing form itself and leaves the loading form `lf` on screen. It should be lf.Close().

After the image-browse form `f` is shown and its ComboBoxs, ImageChange and DataIsChange are copied back, the form is never disposed. I will call f.Dispose() once those fields have been read. Only the references to the arrays are kept, and I should confirm that disposing the form does not dispose the controls in those arrays.

Tests should check several things. Saving a photo whose path and title contain apostrophes inserts a row, with the title stored exactly as typed. A bad image file produces no row and a single message naming it. Export and save-as names follow each slot's own title. A failure while loading leaves the listing form open and the loading form closed.